The projection helpers in this graphics utility class each carry the same awkward perspective-divide block. The reciprocal of w goes into a variable called `num` and is then copied into a second variable `s` just so it can be passed to `p.scale`. Neither name says what the value is, and the extra copy makes five nearly identical routines harder to read and compare. I want each of these spots to read plainly as "compute the scale factor, then scale by it." The arithmetic, the near-zero clamping and the diagnostic messages must stay exactly as they are.

Each of these methods follows the same pattern. One group (the world-to-screen and model-to-screen style routines) sets `p.t` to one and then post-multiplies by `w2s` or `m2s`. The routine behind "Bad t value in World2View" post-multiplies by `w2v` without touching `p.t` first. Every one of them then reads `t` back. If the absolute value of `t` is at or below 1.401298464324817E-45, they substitute plus or minus 2.147483647E+09. Otherwise they take `1f / t`. The result lands in `num`, is copied into `s`, and `p.scale(s)` applies it. The screen variants then map x and y into viewport pixels and remap z.

Nothing here is broken. The problem is readability. `num` says nothing about the value's role, and `s` is a pure alias that exists only for one call. With the block repeated five times, a reader has to confirm each time that `s` really is just `num`. That makes real differences between copies harder to notice. The clearer shape is a single variable named `factor` that is assigned in both branches and passed straight to `p.scale`.

The code itself suggests a bigger option: pull the divide into one shared helper. I'm not doing that here, because the copies are not identical. The "Model2View" copy writes its sign test as `t <= 0f`, while the others use `t >= 0f`. For an exact zero that yields the negative clamp rather than the positive one. That copy also returns `p` early on a condition that comes before the divide, and two copies print different diagnostics. A helper would need parameters for all of that, or it would quietly unify behaviour, and that is a separate decision. A straight rename keeps every copy's semantics intact.

The edge cases I have to preserve are the threshold comparison (`<=`, not `<`), the sign choice in each branch exactly as written, and the `1f / t` reciprocal in the normal path. The comment above the first copy explains the clamping and the viewport mapping, and it should stay accurate after the rename since nothing it describes changes. Because `factor` is declared at the same place `num` was and is definitely assigned on both branches, the compiler's definite-assignment rules are still satisfied.

Nothing outside these methods should need to change. The locals are private to each routine, and `p.scale` keeps receiving the same double. The same cleanup is being applied elsewhere, such as dropping the `___state` alias in `glCallList` and returning directly in `getEnum` and `getNext`, so this fits that sweep. I still need a look for any further copies of the `num`/`s` pattern in this file outside the hunks I'm touching, so the naming stays consistent.

A test should pin down the outputs, not the names. For each projection routine it should check a point with ordinary `t`, for example that x of zero with a width of 640 and xo of 0 lands at 320. It should check a point whose transformed `t` is exactly zero, where the result is the large clamped value with the branch-specific sign, including the negative result from the Model2View path. And it should check a tiny negative `t`, where the clamp is negative in all copies. Comparing these against values captured from the current code confirms the rename changed nothing observable.